In the beam attributes component, the local variable holding the last input is called `pPjTol`, which suggests a projection tolerance. It actually feeds the node tolerance of the structural element attributes. The name should match the meaning so readers aren't misled. Behaviour must stay exactly the same.

`SolveInstance` reads a trailing `GH_Number` input into `pPjTol`. It scales it by `GGRhino.mScaleFromCAD` and passes it as the last argument to the `StructCurveElemAtts` constructor, after the two offsets. Judging from how that input is used, it is the node tolerance, so the "Pj" (projection) prefix is misleading. I am renaming it to `pNodeTol` in the declaration, the `DA.GetData` call and the constructor call. The default of 0, the `DA.GetData(i++, ...)` ordering and the scaling all stay as they are, so the output is unchanged. I'm not touching the registered parameter names, because renaming what users see in Grasshopper could break saved definitions.

This belongs to a wider clean-up of unclear local names in the same namespace, such as `hout` becoming `secParams`, `Ih` becoming `tolerance` and `comp` becoming `ghBeams`. The new names should follow one style across those files. No new test is needed beyond checking that the components compile and produce identical attributes for the same inputs.